A role linked to a rights holder gives no easy way to see which product filters apply through that holder. Callers have to fetch the holder and build the filter list themselves. A role should expose its holder's product filters directly, and return null when it has no holder.

At present the role (a business object with RoleAttributes) only exposes RightsHolder, which loads lazily through GetPropertyValue from IDRightsHolder. Product filters belong to the rights holder and live in a collection owned by it under the name "FiltersForRightsHolder". Any code that wants a role's filters has to build that collection by hand. I am adding a lazily cached ProductFilters property to the role. It builds a FilterForRightsHolderCollection against RightsHolder. The account group gets the same property at the same time, so both objects behave alike.

For the role I go through the RightsHolder getter and check it for null. I do not read the raw IDRightsHolder, because the getter already runs CheckAttributes and resolves the object. When the role has no holder, the property returns null and caches nothing, so a holder assigned later is picked up on the next read. One edge case: if RightsHolder is replaced after the filters are cached, the cache goes stale. That probably needs a look. Tests should cover a role without a holder returning null, and a role with a holder returning that holder's filters.